The file declaring the kura result and share-summary records carries many using directives it doesn't need (UI, document, compression, registry, JSON, cryptography), and marks records as partial for no reason. Clean it up so the types are plainly declared and dependencies are honest.

Right now this file pulls in CY.Arayuz, CY.Belge, System.IO.Compression, Microsoft.Win32, System.Windows, System.Text.Json, its Serialization namespace and System.Security.Cryptography. None of these seem to be used by the positional record declarations here, which only need System.Collections.Generic and CY.Veri. KuraSonucu and HisseOzeti are declared as sealed partial records. HisseOzeti only has an empty partial stub in another file, and I'm removing that stub together with this, so nothing is left to merge. For KuraSonucu I still need to check that no other partial part exists anywhere before dropping the modifier, or the build will fail on a duplicate definition.

I'd rather strip the modifier than keep empty partial halves around, since those only hint at extra members that aren't there. If something did rely on one of the removed namespaces, the compiler will say so. There's no behaviour change. The project just has to build, and the existing tests of record value equality should still pass.